The test database behind the asset screen tests gives the Drill asset type no supplier. The add and edit jobs are about to choose the type through its "..." picker and check what the type labels show. For that, the seeded type needs to look like real data: Drill should belong to a supplier company. That way the picker and the type details behave as they do in use.

Today the `AssetsDatabase` constructor builds the catalog from the program's own scripts. It then seeds region North, zone Z1, site Depot with its locations, condition Good, department Works, category Tools, asset type Drill, and the internal company Head Office with employee Smith. The asset type row gets no `CompanyID`. Until now the tests only picked "Drill" from the combo. The jobs are moving to `PickThrough` on `btnAssetType`, which opens `frmAssetTypeSelect`, and the tests will assert the shown line "Drill|…|Cordless drill|D1|Tools". The type picker or the query behind the type labels probably joins the asset type to its supplier company. A type without one could then be missing or show blanks. I'd rather fix the fixture than loosen the program's query, because the program is what is under test.

I will insert a company of type Supplier and point `eaAssetType.CompanyID` at it. The update has no filter, which is fine since Drill is the only type. I still need to check that the create scripts seed a 'Supplier' row in `xCompanyTypes`. If they don't, the insert selects nothing and `CompanyID` stays null. Order matters: the contact insert reads `CompanyID FROM xCompanies` with no filter. So the supplier must be added after it, or Smith would be created twice. I'll also update the class summary. The add-asset and consumable tests then pin the shown type details and the saved type and condition.